The main window's Load and FormClosing handlers still carry the designer's default "Form1" prefix, though the form is no longer called Form1. Because the names don't match the form, the handlers are harder to find and read, and one comment that explains the close-to-tray behaviour points at a stale name. The handlers should be named after the form they belong to, with the comment updated to match. Behaviour must not change.

Today the form wires this.FormClosing to Form1_FormClosing and this.Load to Form1_Load in the designer-style initialization near the end of the class. The constructor's comment about the helper window says that quitApplication keeps Form1_FormClosing from just minimising. The class does not seem to be called Form1 any more; the leftovers are probably from the default template. I want the names to follow the form, so I'm renaming both handlers to MainForm_Load and MainForm_FormClosing. I'm not moving the wiring out of the initialization block. That would add churn and could upset the designer, and a rename fixes the naming problem on its own.

Three spots have to change together: the two method declarations, the two event subscriptions in the initialization code, and the constructor comment. Both handlers are private, so other classes shouldn't reference them. I'll still search the project for any other Form1_ mentions, including resources or designer files, before I'm done. I'm not touching the method bodies, including the loaded guard in the Load handler that covers Mono raising Load again. A test should check that the app behaves as before. Load runs its setup once. Closing from the window or taskbar still hides the form to the tray. A real quit, whether from Quit, the helper window closing, or a Windows shutdown, still exits.